Several places that load a prefab and instantiate it give the prefab a misleading local name: it is called prefabPlaneRedirect even when it is a bomb bucket, a prize box, a level or a ground scene. This makes the loading code harder to read and suggests a link to plane redirects that does not exist. The loading spots should use names that say what the values hold, with no change in what gets loaded, where it is parented or where it is placed.

In the setup code, m_ObjTarget and m_ObjBox are built from "p_BoomBucket" and "p_BoxPrize" through TMonoSingleton<GameplayMgr>.S.MainLoader.LoadSync. Each is parented under trsRootEntity and parked at Vector3.one * -5000. The level loader calls m_Loader.LoadSync(name) and places m_ObjLevel at (0, -0.1f, 0). All three store the loaded asset in a local called prefabPlaneRedirect. The name was probably copied from one spot to the next. It describes none of these assets, so a reader goes looking for a plane redirect that is not there.

I'll use the plain name prefab in each of these blocks, not a name tied to each asset. The target, box and level objects already say what is being built, and other code in the project already uses prefab for a value from Resources.Load. Each local lives inside its own if block, so using the same name twice does not clash. The same cleanup applies in the ground loader, where gname actually holds a random index, and in the reward view, where isOrganic holds the result of IsAfNonOrganic(). I'll also rename a few generic obj locals so each name says what it holds.

Only names and one comment change. No call, argument, parent, position or rotation is touched, so behaviour stays the same. The check is mostly that everything still compiles and that no rename clashes with a field or another local in the same scope. A quick run that loads a level and checks the bucket, box and level instances appear under RootEntity at their usual positions is enough. No new test is needed.